The form module still passes `dbFeldTyp.Bool` when it reads and writes its Boolean options. These are the per-form section state and the global "NeuesFormularDesign" switch. That name does not match the data-type value the rest of the code now uses for yes/no options. The form code should use the same yes/no type as everything else, so these settings are stored and read back consistently.

In this module, `getAbschnitt` reads a local option keyed "FormSection" plus `def.actIDObjekt`, with the key "ID" plus the section ID. The matching setter writes the same section and key. A third routine reads the global user option "NeuesFormularDesign". All three pass `dbFeldTyp.Bool` as the field type. Elsewhere, Boolean options such as "RequestBeforeSave", "saveSearchCriteria", "AutoFitColumns" and "SucheImmerTeilausdruck" now use `dbFeldTyp.typJaNein`. The older names `flagBoolean`, `dbBit`, `xBool` and `dbLogic` are being replaced across files. So `Bool` is probably a leftover name that no longer matches the enum, or would at least store these values under a different type.

I am swapping the type argument only. The section and key strings must stay identical, as the setter's comment warns, or saved state is never read back. The defaults must also stay the same: True for sections, and True for the new design even if the read fails. A test should save a section flag, read it back through getAbschnitt, and check that "NeuesFormularDesign" still defaults to True. The project still needs a search for any remaining `dbFeldTyp.Bool` uses.